When a PRN file or its paired LOG file is read and the LOG turns out to be malformed, the reader keeps the files open. They stay locked until garbage collection, so the user can't fix, rename or delete them after a failed or successful compute. Reading should release both files every time, error or not.

readOneFile opens a StreamReader on the LOG file when one exists, then opens a second reader with File.OpenText on the PRN. Both are locals declared inside the try block. Any parse failure is caught and rethrown as an ApplicationException with "Invalid LOG file format!", and nothing closes either reader on that path. I also need to check whether the success path closes them everywhere. I'd rather not rely on that. A using block would need both readers restructured around the conditional LOG open. The smaller fix is to hoist both declarations above the try, initialize them to null, and close whichever is non-null in a finally. That covers a missing LOG file, a failure before the PRN reader is opened, and the normal return.

For the test, in ReadsLongIdsAndRejectsABadLogOrNoSelection I'll assert after the bad-log case (U4) and after the good case (U3) that each PRN and LOG file can be opened ReadWrite with FileShare.None. That open throws if any reader still holds the file.